The auto-increment primary keys on our mapped entities are tagged with a mix of field kinds: Field.Id, Field.Key, Field.Int64, Field.Normal, Field.PrimaryKeyAndForeignKey and more. The three TaskGuide autocomplete tables use Field.Id. Every auto-increment key should be marked the same, consistent way, so the mapping layer can recognise them uniformly and readers are not left guessing which kind is meant.

Right now AutoCompleteData, AutoCompleteInputData and AutoCompleteOutputData each put [Mapping(Field.Id, PrimaryKeyAutoIncrement = true)] on their long Id. Elsewhere the same role is tagged Field.Key, Field.Int64, Field.STRING, Field.Primarykey, AttributeTypes.Field and others. So the field kind says nothing reliable about what the property is. Only the PrimaryKeyAutoIncrement flag carries the real meaning. I'm moving all of these to Field.PrimaryKey rather than keeping a per-file alias, because a single value is what makes the key role visible. Whether the mapper itself treats these names differently still needs a look, because that decides if this is only cosmetic. I'm not touching ColumnName arguments or the PrimaryKeyAutoIncrement values.

One edge case is SimpleNotes, whose Id is a string with PrimaryKeyAutoIncrement = false. It becomes Field.PrimaryKey too, and it must keep working as a non-generated key. Other files with the old kinds need the same sweep. A test should insert a row into each autocomplete table and confirm the database assigns Id and reads it back. It should also confirm that the string-keyed note still saves with the Id the caller supplies.